The test on supported API versions mixes a connecting case and a rejected case in one parameterised method, with assertions that flip on a boolean. When it fails, the message only says true or false and hides which expectation broke. The test should state plainly that firmware reporting a newer API version than supported stays offline and shows the incompatible-device dialog.

Right now `Only_firmware_within_the_supported_api_versions_connects` runs three metadata strings: `Api=3`, `Api=4` and an empty string. It picks the expected `ConnectionStatusEnum` through a ternary and checks the dialog with `Assert.Equal(!connects, app.Dialogs.Titles.Contains("Incompatible_device"))`. That boolean comparison gives a weak failure message: it does not show the dialog titles that actually appeared. The conditional assertions also make the test read as two specifications in one. The empty-metadata case is a further problem, because the name says nothing about what missing metadata should mean.

I am making this a `[Fact]` that covers only the rejection: an `Lqt40` on COM7 that reports `Api=4` must end up `Offline`, and `Assert.Contains("Incompatible_device", app.Dialogs.Titles)` then lists the actual titles when it fails. The name says what is pinned down, so I rename it to describe a newer API version not connecting. Dropping the `Api=3` and empty-metadata cases could remove coverage. I still need to check whether other tests in the class already cover a supported firmware connecting and devices with no metadata. If they don't, each should get its own clearly named test rather than going back into a flag-driven theory. No production code changes.